When the sensor calibration changes in the environment-input panel, the current sweep keeps its old calibration. A measurement that is already saved also keeps the old calibration and the old prediction. The calibration chosen should apply to the current sweep as though the sweep had been taken with it. A saved active measurement should then be stored again with the new calibration and prediction, so that the project file matches what the user sees.

Today the calibration dialog only sets ActiveIrradianceCalibrationFactor and ActiveTemperatureOffset on the controller, and then recalculates the prediction. The CurrentMeasurementSnapshot in this equipment class still holds the calibration factor and temperature offset that were active when the sweep ran. Rebuilding the trace data probably reads from that snapshot, so a resave would write the stale calibration. I want a method that rebuilds the snapshot from its stored raw values: MeasureDateTime, IrradianceNoCal and Tpv, together with MhMeasurement.Points and the new calibration values. The rebuild runs under MhMeasurement.MeasurementDataLock so the points can't change during it. If there is no snapshot, it does nothing. PropertyChanged for CurrentMeasurementSnapshot is raised outside the lock so that listeners don't run while the lock is held.

The view model calls this before it recalculates. Its other setters go through a shared path that resaves the active measurement when it is saved. ResaveActiveMeasurementTraceData takes the controller as a parameter, which lets tests drive it. CreatePerformanceModel also resaves a saved live sweep, but it must not resave a loaded one. A test should check that the stored file has the new calibration and a matching PredictedPmax after the dialog, and that loading a measurement leaves the file untouched.